The identifier selector helper used by modeler property pages is being reworked, and call sites that relied on the compiler inferring its type arguments no longer build reliably. Every microflow, mapping, entity and constant selector must keep compiling and working exactly as it does today.

In this page, the operation's microflow selector and the response group's export mapping selector call AddIdentifierSelector with only the owner, a caption and a select callback (SelectMicroflow, SelectExportMapping). The identifier type and the document type are inferred from those arguments alone, not from the Get/Set chain that follows. With the helper's reworked generic signature, probably a new type parameter or overload, that inference is no longer dependable: it either fails or leaves the choice ambiguous. One alternative is to change the helper back so inference works again. Another is to cast the callbacks. Stating the two types explicitly at each call is the least invasive fix, and it records which identifier goes with which document.

The pairs have to match what each select method actually handles. Here that is MicroflowIdentifier with IMicroflow, an interface, and ExportMappingIdentifier with ExportMapping, a concrete class. The same edit is needed everywhere the helper is called: the import and export mapping actions, the REST body parameter, the message definition and mapping entity selectors, the app service constants and the data broker connection constants. One of those files also needs a DomainModels using for IEntity. The build itself is the main check. A test should confirm that the microflow selector still reads and writes MicroflowId, and that the export mapping selector still writes both ExportMappingId and currentExportMappingId. It should also confirm that selector still appears only under its existing condition, for example when the microflow returns an object or list, or when an ExportMappingId is already set.